Two cache-consistency problems need fixing. When several users are deleted, each one disappears from the in-memory site even if deleting it from the database failed, so the screen and the database stop matching. Clearing today's events from a date onward drops cached events from every device, not only the controller being cleared. The cache should change only for what was actually deleted, and only for the right device.

In the multi-user delete loop, each selected id goes to SiteConfiguration.DeleteUserFromDb and is then removed from Site.Users unconditionally. The comment even says the result is ignored. A failed database delete therefore leaves a user who still exists in the database but is gone from memory until reload. DeleteUserFromDb already returns an outcome, so I keep the loop and the batch bracketing (StartBatchDbOp and EndBatchDbOp stay as they are) and remove from Site.Users only when the outcome equals DatabaseOpOutcome.Success. Users whose delete fails stay visible, which is honest. CurrentSession.OnUserUpdatedOrDeleted(true) still runs afterwards.

In the events-cache method, the DataTable filter uses only EventDate >= #date#, and the comment admits the controller argument is ignored. I add SourceDeviceId = controller.Id to the filter so that only that controller's rows are pulled from the copy of _todayEventsList. This assumes the cached table has a SourceDeviceId column. The event grids hide that column, which suggests it is in the data source, but I still need to check that the cached table actually carries it. I keep the copy-then-swap behavior and update the comment to say the callers delete database events themselves. Tests should cover two things. First, a failed database delete must leave the user in Site.Users. Second, clearing one controller must leave another controller's events from the same date in the cache.